The teachers page code-behind spells out fully qualified type names such as System.Collections.Generic.List<Teacher> and Models.Teacher where short names would do. This makes the export and print handlers noisy and harder to read. I want these references tidied to short names with no change in behaviour.

Today the export handler reads TeachersDataGrid.ItemsSource. It first tries a cast to System.Collections.Generic.List<Teacher>, then falls back to IEnumerable<Teacher> with ToList, and warns when the result is empty. The print-card handler declares its local as Models.Teacher?. The long qualifiers add nothing if the namespaces are already imported. The matching cleanup on the students page and in the logo loading code suggests this is a readability pass across the pages, not a fix. So I only shorten the names to List<Teacher>, IEnumerable<Teacher> and Teacher?, and leave the cast-then-fallback logic alone.

Before I do that, I have to check the file's using directives. System.Collections.Generic and the namespace that holds Teacher must both be in scope. Teacher must also not clash with another type of the same name in this namespace. Since behaviour does not change, a clean build is the main check. A quick run that exports and prints a filtered grid confirms nothing moved.